Two faults in the Service Layer calls. First, when more than one session is in use, a request can go out under the cookie of whichever login happened last instead of the session it was made for, so calls can run as the wrong company or user. Second, reading a collection returns only its first page, so callers that read "value" silently miss records. Each call should use its own session, and a collection read should return every record in one reply.

The shared HttpClient in Methods is built with a default handler, and that handler keeps its own cookie store. Call probably puts the session's cookie on each request itself, which I still need to confirm. The store, though, picks up the cookie from every login reply, and it ends up sending the most recent login's cookie in place of the one the caller passed. The fix is to build the client with a HttpClientHandler that has UseCookies set to false, so only the given session's cookie goes out. I would rather do that than clear the store before each call, because the client is static and shared, so clearing it would race with other calls.

Get currently just returns Call's reply. For collections the Service Layer sends pages with an odata.nextLink, or @odata.nextLink in the v4 form. I'll make Get async, follow the link from page to page, merge each page's "value" array into the first page's, drop both link keys and return the joined JSON. A reply that failed, or whose body does not start with "{", goes back unchanged, and so does a single page with no link. If a later page fails, that failure is returned, not a partial result. When I parse, I turn date parsing off so that date strings keep their original text when the JSON is written back out. I still need to check that Call accepts the nextLink value, which is probably a relative path, the same way it accepts a query.

Tests should cover a collection served over several pages: it should come back with every record, in order, and with neither link key. A non-JSON or failed reply should come back untouched. Two sessions for different users, called in turns, should each send their own cookie.